The test helper IndexServer stands up a local HTTP endpoint that serves a fixed index text, or a 404 when the text is null, and counts the requests it receives. It currently depends on HttpListener. HttpListener relies on a URL prefix registration and a port chosen in advance, which can fail or race on some machines and runners, and that makes the tests flaky or unable to start. I want the helper to serve the same responses with the same request counting, but without those prerequisites, so the tests run reliably anywhere.

Today the constructor calls FreePort() to pick a port, adds an http://127.0.0.1:port/ prefix to an HttpListener, and starts it. Serve loops while the listener is listening and, for each context, increments Requests, reads the volatile Text, sets a 200 or 404 status, and writes the UTF-8 body with a content length. This approach has two weak points. The first is the window between FreePort choosing a port and HttpListener binding to it. The second is HttpListener's own prefix machinery, which can refuse to start depending on the environment.

I plan to replace it with a TcpListener on IPAddress.Loopback and port 0. After Start I read the port the OS actually assigned from LocalEndpoint, which closes the race completely. Since the server only ever returns one body per connection, a minimal HTTP/1.0 responder is enough, and I don't need a heavier server. For each accepted client I read header lines with a StreamReader until I hit an empty or null line, then increment Requests. This keeps the count at one per request, the same as before. I then write a status line, Content-Type text/plain with utf-8, Content-Length, and Connection: close, followed by the body. Disposing both the client and the stream closes the connection, and with Connection: close that tells the client the response is complete. Dispose calls Stop, which makes AcceptTcpClient throw and ends the background thread through the existing catch-return path.

There are a few edge cases to watch. A client that disconnects mid-headers makes ReadLine return null, and the loop already ends on null. A write failure inside the using blocks would probably kill the background thread, so I need to decide whether that matters for the tests. FreePort may now have no callers. I need to check that, along with the System.Net.Sockets import, which already exists. Tests should confirm that a 200 returns the text, that a null Text yields 404 "not found", that Requests increments once per fetch, and that a later change to Text is reflected in the next response.